In SceneRedirect, the local that holds the parsed scene code has the meaningless name `num`. This makes the redirect logic harder to read. It should have a name that says it is a scene identifier. Behaviour must stay exactly the same, including what happens with non-numeric codes.

Right now the redirect initialises `num` to -1 and runs int.TryParse on `sceneIndex` into it. If the value is zero or more, it casts it to GameScenes.Identifier, looks up the name with GameScenes.GetSceneName, and loads the scene when the name is not empty. The name `num` hides the fact that the value is a scene identifier. Since it is passed to a cast to GameScenes.Identifier, `sceneId` is the honest name. This is a pure rename, in line with the other renames being done across the tournament code.

One quirk has to survive the rename. When parsing fails, TryParse sets the out value to 0, so the -1 initialiser never matters, and a non-numeric code tries identifier 0 first. I keep the existing comment and only change the variable name inside it. I don't change this fallback here. A test should check that a numeric code loads the matching scene and that a non-numeric code still goes through identifier 0, exactly as it does today.